The PIT/O deduction step of the wizard still formats and parses its two amounts, the deduction the taxpayer enters and the refund amount shown beside it, with a nullable-decimal field type. Other wizard forms are moving away from their own one-off numeric field types toward shared ones, so this step should do the same. The amounts must display the same way when the question first appears and after every update, and the value the user types must be read back in that same format. Otherwise the deduction can show or parse differently from the surrounding forms.

Today the deduction question builds two answers, "Odliczenie:Odliczenie" and "Odliczenie:Zwrot". Both render their current value with ToString(FieldType.NullableDecimal). The answer-update list renders the same two values with the same call. When the user sets the deduction, the setter builds a new NullableDecimal from the typed value, passing FieldType.NullableDecimal, and then stores the raw text in _p_PITO_Odliczenie_Odliczenie_user. So one field type controls three things: how the value is shown at definition time, how it is shown after each update, and how input is parsed.

Other forms are being moved to shared field types. The contribution and other-income forms are going from Decimal, Money and ModelOwy to Currency. This step should stop relying on the NullableDecimal field type, which is probably being phased out as a separate formatting mode. I am choosing FieldType.GenericNumber for both amounts. I still need to look at what GenericNumber and Currency each do when formatting and parsing a NullableDecimal, so I can confirm that GenericNumber renders these amounts the way the rest of the form expects. The AnswerType stays Decimal on both answers. The help text, labels and flags stay as they are, including the read-only "false, false" on the refund answer.

All of these sites have to change together. If only the display calls changed, the setter would still parse with the old type, and the value could be parsed one way and rendered another. The setter's comment says the parsed value and the raw user text come from the same normalized string, so the parse type must match the render type for what the user sees to stay consistent with what was stored. That means the same type goes into the NullableDecimal constructor, both AnswerDefinition calls and both AnswerUpdate entries.

For edge cases, an empty or cleared deduction has to stay empty through the NullableDecimal built with the new type, and must not turn into zero. Input written with a comma as the decimal separator, which is normal for Polish users, must parse the same way it did before. The refund amount is computed and never entered, but its formatting still changes, so its display in the update list has to match its initial display. I should also check whether anything else in the project, such as printouts, validation or persistence, formats these two fields with the old type. If it does, those places probably need the same change, or at least a check that they agree.

Beyond this file, the other wizard forms are being moved in the same pass. I should make sure that no remaining code still depends on FieldType.NullableDecimal for these two fields.

A test should set a deduction value through the setter, then check that the question definition and the answer update show the same string for "Odliczenie:Odliczenie". It should cover a whole amount, an amount with a fractional part, and an empty value. It should also confirm that "Odliczenie:Zwrot" renders the same way in both places.